The tool palette breaks when its button grid contains anything other than buttons, such as a separator or label. Looking up the focused button, or a button by its command, throws an invalid cast. Both lookups should skip non-button children and keep working.

Today GetFocusedButton and GetButtonByCommand both iterate toolGrid.Children with a foreach typed as ButtonBase. That loop does an implicit cast on every element. So as soon as the grid holds a child that is not a ButtonBase, the loop throws InvalidCastException instead of carrying on. I want both helpers to tolerate mixed children. I could filter the collection with OfType<ButtonBase>(). I'll do a plain "as ButtonBase" with a null check inside the loop instead, because it keeps the loop shape the same and adds no LINQ dependency here.

In GetFocusedButton, a non-button simply fails the check. In GetButtonByCommand I continue past it before reading Tag. GetButtonByCommand still does an unconditional (GuiCommandType) cast on button.Tag, so a button without a command tag would still throw. I'm leaving that as it is for now. Tests should put a non-button element into the grid. They should then check that both methods still return the right button, or null, without throwing.